Several methods in this file swallow exceptions in empty catch blocks. One of them also ignores the code carried in the server's ack. Callers therefore see a success-looking result when a call actually failed. Failures and server-reported codes should be reflected in the returned code.

Right now five methods wrap their communication in try/catch with an empty catch body. Whatever `code` held before the exception is what the method reports. For the method that reads `rsCmdmsg` via `connection.readCommandMessage()`, there is a second problem. It builds an `RX_ack` and then discards it, so the server's own result code never reaches `code`. My fix sets `code = 301` in each of those catch blocks, so any exception yields a consistent failure value. In the ack-reading method I also parse `ack.GetAttribute(RX_ack.AttributeKey.code + "")` into `code`.

If that attribute is missing or not numeric, `int.Parse` throws. That lands in the catch block and becomes 301, which is acceptable here. I'd rather not add a null guard that would silently keep the old value. A test should pin down two things. A thrown connection error returns 301, and an ack with a given code returns exactly that code.